The "All Scripts" tab in the scripts navigation, which appears only when the new application navigation preview feature is enabled, still points at the old all-scripts page. It should open the current page that lists every script, so that users of the preview navigation land on the right view.

The tab strip builds one Tab per script category: Shell Scripts, Legacy Scripts, Text Templates, and a final "All Scripts" tab. That last tab is visible only when BuildMasterConfig.PreviewFeatures.EnableNewApplicationNavigation is set, and it is selected when selectedTab is SelectedTab.AllScripts. Right now its link comes from AllScriptsPage.BuildUrl(). The listing of all scripts is moving to ListScriptsPage, so the tab has to build its URL from that page instead. The label, the visibility condition and the selection check stay the same. Only the link target changes.

Other pages that refer to AllScriptsPage probably need the same swap, and I should search for them before I finish. Related controls in this round also change how they refer to PipelineCache and how ScopedTask is built, so the whole build needs checking. A test should confirm that, with the preview flag on, the "All Scripts" tab's href matches ListScriptsPage.BuildUrl() and that the tab stays hidden when the flag is off.